When the channel mode changes, for example from single channel to both channels or back, the chain that was idle has never received the axis descriptor. Its results then come out with the wrong band offset. Both processing chains should always hold the current axis descriptor, so that results stay correct right after a mode switch.

Today the frontend command handler reads ChannelUsed from the setup parameters and sends every command to exactly one chain. The single-channel blocks, such as reverberationDecay and cpbRangeAdjust, get commands when the mode is not BothChannels. The dual-channel blocks, such as reverberationDecayDualCh and cpbRangeAdjustDualCh, get them otherwise. The axis descriptor is a one-shot command that carries band offset information. If it arrives while a chain is inactive, that chain never learns it. After a mode switch, that chain works with a stale or missing offset.

The simplest fix is to turn the if/else into two independent conditions. Each condition also passes when the command is CommandType.AxisDescriptor, so the descriptor reaches both chains and every other command stays mode-routed. I don't want to resend the descriptor on mode change instead, because that would need a hook I'd have to build. The inactive chain's handlers must accept a descriptor without side effects, which I should check. A test should switch modes after an axis descriptor and confirm that both chains report the correct band offset, while ordinary commands still reach only the active chain.